The engage test sets up its officers by writing them straight into the session's away-mission assignment list, which skips the officer list and the mission panel slots that a player actually uses. The test should put the officers into the mission through the interface, pressing each officer's assign button once the planet is probed, so that the real assignment path is covered.

Right now the helper that drives a mission to the first officer's turn marks each officer as purchased. It then calls SessionCommon.UpdateAMAssignedOfficer with MISSION_OFFICER.ADD for each one before probing o401, so the officers are already in the slots when the panel opens. That means engage works without the player's path ever running: the officer list's assign buttons. The other tests now have a shared way to press an officer row's assignButton in RoomStore's officerStatsList, and this helper should use it too.

The order matters. Purchase still happens up front, because the list probably only holds owned officers. The assigning has to wait until after the probe, since the panel opens the officer list beside it and the rows would not exist before. I keep the purchase loop and add a second loop after Probe that calls the assign helper for each officer. I also update the summary comment so it describes the new flow. What the test pins down stays the same: the NextButton warp runs, the AwayMission scene loads, and the first officer's turn is reached with these officers.